The direction and micro chart type enums are awkward to use. Horizontal movement is spelled two ways (Right and Across) while vertical movement is Down. Several chart type names repeat the enum's own name or are inconsistent plurals, such as CompareChart, MicroColumns, BarMicroChart, Icons and HeatMap. Other enums have the same problem, for example an abbreviated ascending sort value. The enums now use one plain name per meaning, and the grid view code has to use those names. Checkbox placement, header copying and micro chart dispatch must behave exactly as they do today.

This view code uses two enums. Directions says which way a range steps. When a dimension property has a positive Width, copyFromRange.Offset(1, dir) moves to the right for the Rows axis and downward otherwise. SetRangeAsCheckbox and the writeback block also compare dir against Down. That choice decides whether a checkbox format covers a full column of the data area or a full row. It also decides whether toggles counts the height or the width. Default column formats pass Down, default row formats pass Right, and per-cell formats go through SetRectAsCheckbox with Down. The second enum, MicroChartTypes, drives a switch that routes each chart type to its Add method, with a default case that falls back to AddMicroLines.

The enums themselves are being renamed. Horizontal replaces both Right and Across, Vertical replaces Down, and the chart types lose their redundant words: Compare, Columns, WinLose, Bar, Icon and Heatmap. Once that happens this file no longer compiles, so every use here has to follow. The mapping is mechanical: Right becomes Horizontal, Down becomes Vertical, and each chart type moves to its new name. Bullet, Horizon and Lolliplot keep their names, so those cases stay as they are.

I could keep the old members as aliases with the same underlying values. That would leave the ambiguity in place, because readers would still see Right in one file and Across in another and wonder whether they differ. The point of the change is one name per meaning, so I am updating every call site instead. The other files touched alongside this one show the same pattern across the import controller, the drill controller and external member resolution. Those files also pick up the renamed sort direction and member selection values.

The risky part is the switch. Its default case sends anything unmatched to AddMicroLines, so a wrong mapping might not show up as an error. It could just as easily render the wrong chart type. Each case label has to keep pointing at the same Add method: Compare to AddCompareCharts, Columns to AddMicroColumns, WinLose to AddMicroWinLose, Bar to AddMicroBar, Icon to AddMicroIcon and Heatmap to AddHeatMap. The bar and bullet cases must still receive TitleCells. For directions, Horizontal has to keep meaning a column step and Vertical a row step. Otherwise checkbox rectangles would swap between full columns and full rows.

Something else still needs a look. If MicroChartTypes or Directions values are stored by name anywhere, such as in saved report settings or serialized definitions, renaming the members could break loading of older data. The underlying numeric values should probably stay the same, and any name-based persistence needs a mapping from the old names. I also need to check any other switches or comparisons on these enums in files not touched so far.

Tests should pin down a few behaviours. Each micro chart type must dispatch to its own renderer and not fall into the default. A checkbox default column format must produce a one-column rectangle spanning dataArea.Height, while a row format produces a one-row rectangle spanning dataArea.Width. The writeback toggle counts must follow those orientations. The Width-based header copy must still step across columns on the Rows axis and down rows on the other axis.